Local variable names in the networking scripts are cryptic or inconsistent: `_text` in the room-leave handler, and `RIindex`, `kp`, `data2Set`, `temp` and `cRegion` in the network manager. Rename them so they say what they hold and the code reads more easily. Behaviour must not change.

In PhotonRoom.Btn_LeftRoom, the local `_text` holds the confirmation message. It gets one of two Russian strings, depending on whether the player is master client with more than one player in the room, and is then passed to WorldNetworkManager.Instance.ShowWarning. The leading underscore makes it look like a field, and "text" says nothing about its role. I'm renaming it to `message`. `_warningType` keeps its name here, so the method still mixes naming styles, and that probably deserves a separate look.

The same cleanup runs through the manager: `regionIndex`, `region`, `playerProperties`, `roomObj`, `regionName`. These are purely local renames with no effect on serialized fields, Photon property keys or public API, so the string keys such as "playerGuildLvl" stay exactly as they are. Because nothing observable changes, no new test is needed. A compile check plus a quick leave-room run to confirm the same warning text still appears is enough.